Definitions in the source model lack several members that callers expect to find on every definition. They have no persisted, settable setting for how their text is localized. They offer no direct way to get their name. Code that must wait until a definition's dependencies are resolved has nothing to await. Add all three to the base definition so that code written against definitions in general compiles and behaves the same for every kind of definition.

Today the abstract Definition class, which derives from Content, provides only things like the model definition type its factory registers it under. It has no localization policy property, no Name, and no awaitable dependency-initialization hook. I'll expose LocalizationPolicy as a static dynamic property through ExposeStaticProperty with the string serializer and a null default, so it persists like other properties. Null means "use the default", so it should probably be a plain auto-property rather than enlisting in a transaction the way TestDefinition's Label does. That may deserve a second look later. For Name, I don't want a second stored copy that could drift. The referencing envoy already carries the name, so I'll forward to ReferencingEnvoy?.Name and fall back to QualifiedName.Empty when the definition is detached.

For WaitForDependencyInitializationAsync, the Linker registers and relinks a dependency as soon as it joins the scope. Once the definition is attached, its dependencies are already resolved, so returning AsyncHelpers.CompletedTask is enough and the options argument goes unused. Tests should check three things. LocalizationPolicy must round-trip through the property symbol and default to null. Name must be empty with no envoy and must follow the envoy's name. The wait task must already be completed.